The quarterly per-customer sum screens (frmSEG005, frmSEG006 and frmSEG007) no longer build. All three call the same QuarterSumGrid helpers with a named boolean argument, but they do not agree on its name. frmSEG007 passes `cust:` and the other two pass `showTotals:`. At least one of those names cannot match the helper's declaration, so the project fails to compile. The fix should make every call site use the name the helper actually declares, with no change to what the screens display.

In frmSEG007, the query routine and the grid setup call QuarterSumGrid four times: SetHeaders, AddCust, AddTotal and AddColumns. Each call passes the flag as `cust: true`. frmSEG005 and frmSEG006 make the same four calls with `showTotals: true`. A single method declaration cannot accept both names, so the mismatch breaks the build. My guess is that the helper's parameter was renamed, probably to `split`, and the callers were never updated. I still need to confirm that name in QuarterSumGrid before I edit anything.

One option is to drop the argument name and pass the bool by position. I won't do that, because a bare `true` in the middle of an argument list tells the reader nothing. Another option is to rename the helper's parameter to match one group of callers. That moves the problem into the helper and still leaves the other group to fix. Instead I will use the helper's declared name in all three forms, across all four methods, so no call is left behind. The value stays `true` everywhere. Column layout, header text, customer rows and the total row should therefore come out as before. That includes the `rowI > 0` guard on the total row in frmSEG007.

This sits inside a broader cleanup of build errors in other forms, such as a missing `using` and an ambiguous delegate. Those are separate fixes. For verification, the solution must compile. Then each of the three screens should show the same month headers, per-customer amount and VAT columns, and a single total row when there is data. An empty result should still produce no rows and show the no-data message.